In the TestStand editor support, the DMM's Number of Averages sweepable attribute shows volts as its unit, but it is a plain count. It should show no unit, so that users sweeping it are not misled about what the value means.

The DMM sweepable attribute list builds Number of Averages through CreateSweepableAttribute with id 1150032, key "number_of_averages", false for the boolean flag, and AttributeDataType.I32. Its units argument is Strings.UnitsVolts, which looks like a copy-paste slip, since an averaging count has no physical unit. Aperture Time, the other attribute near it, already uses Strings.UnitsApertureTime and needs no change. The fix is to pass Strings.UnitsNone. That string already serves unitless attributes elsewhere, for example the FGen arbitrary waveform gain. I'm leaving the name, id, key, flag and data type as they are, so only the displayed unit changes.

The same kind of mistake turns up in other drivers' attribute tables. The DCPower transient response gain bandwidths and compensation frequencies should use hertz and the pole-zero ratios no unit. The FGen arb sample rate should use samples per second, not seconds. I'm fixing those together with this one. A test should check that the number_of_averages attribute reports the UnitsNone string.